In the built stages, switching virtual cameras does not move what the player sees: Main Camera stays where it was placed, so anything that faces the main camera, such as the enemy HP display, faces the wrong way. The main camera should take on the active virtual camera's view, and vCam3 should be a fixed, non-following view.

Right now the camera builder creates "Main Camera" with a Camera, points it at the player once with LookAt, and puts the CinemachineBrain on the "CamSet" object. A brain only drives the Camera on its own GameObject, and CamSet has none, so nothing moves Main Camera. SwitchCam can change which vCam is active, but Camera.main never follows. The fix is to put the brain on Main Camera. The one-off LookAt then has no purpose, because the brain sets the pose each frame, so I drop it.

The local Cam helper gives every virtual camera a playerFollowCamera. vCam3 should be a fixed angle, so I add an optional follow flag that defaults to true and pass false only for vCam3. vCam1 and vCam2 keep following as before. The stage test should check that after switching to vCam2, Camera.main's position equals vCam2's, and that EnemyHPRotate's forward lines up with vCam2's forward.